Several test classes carry their own copy of the same harness. The one that starts the add-in in a Word or PowerPoint instance, connects it to the sample model, and then puts Excel back appears more than once, and the helpers that drive modal dialogs are duplicated too. Each fix now has to be made in every copy. I want one shared version that all the tests use, with no change to what the tests check.

In this test class, InOffice saves OfficeApplicationManager.OfficeApplication and AddInCommand.CurrentState. It swaps the ExcelApp state bit for WordApp or PowerPointApp, builds a Connect and a COMAddIn from the office's COMAddIns, and runs OnConnection. It then hands the EPMAddInAutomation object to the test inside Connected. In finally it shuts down, recreates the office application from the fixture's Excel, and restores the saved values. The Word/PowerPoint token tests hold nearly the same body in their private In helper, differing in passing the test just the Connect and in calling DialogPlay.Connected. The two copies can drift apart, and the restore order in finally has to be correct in both.

I'll make the token tests' version internal and static, taking the AddInFixture as a parameter in place of the _addIn field. It will pass both the Connect and the api to the test, and their In will become a thin wrapper over it. This class's InOffice then delegates to it with _addIn, so the Extensibility and Logging usings it no longer needs can go. This file calls Connected directly, while the shared version calls DialogPlay.Connected. I should probably check that they behave the same. In the same pass I'll make the dialog-playing helper internal, and another test class will drop its private Playing and Find to use the shared ones. The existing Word and PowerPoint tests should pass unchanged. In particular they should leave the add-in state and Excel application restored for the tests that run after them.